Several entries in the main window's menus do nothing when clicked. Sort by size is one of them, alongside other sort, view, navigation and refresh items. They should act like their toolbar and context-menu counterparts. Clicking a sort entry a second time should reverse the order, as column sorting already does.

Today SortSizeToolStripMenuItem_Click has no Handles clause, so the size menu item is probably never wired to it. I should check the designer for an AddHandler before I add one. If the item were wired twice, each click would toggle twice and the order would never reverse. The handler's body hard-codes index 3 into ResourceListViewColumnNames. It builds pSetting.SortString as either the column name or "-" plus the name, then installs a ResourceListViewItemComparer and calls Sort.

The other sort menu entries need the same toggle for different columns. Rather than copying the body into each handler, I'll move it into SortResourceListView, which takes a column index, and let each handler pass its own index. The toggle is worth pinning down in a test. Clicking the same column twice gives "-name", and a third click returns to "name". Picking a different column always starts ascending, because "-other" never equals the new name. The same wiring gap affects go-to-parent, refresh, home and the drag events, so those handlers get their extra Handles entries as well.